The AppUIState singleton has misspelled members: the accessor is getIntance, the flag is IsScheduledMeeetingControl, and the refresh method is UpdataViewModelData. Callers across the client repeat these typos, which makes the code harder to read and search. Rename them to getInstance, IsScheduledMeetingControl and UpdateViewModelData, update every caller, and leave behaviour exactly as it is.

In this window, HandleKeyPress reaches the UI state through AppUIState.getIntance() to check MainWindowLabel and ConfPageLabel before calling joinMeetingStart. The join-meeting setup does the same to set CallType, IsScheduledMeeetingControl, CallSessionMode and mAnonymousCall. Other views use the same names, as do the portrait view model, the clipboard popups and the language switcher. The language switcher also calls UpdataViewModelData. Nothing is broken at runtime. The names are just misspelled in one place and then copied everywhere.

I'm doing a plain rename rather than adding correctly spelled aliases next to the old members. Aliases would leave two names for one thing, and the typos would probably creep back in. The cost of a plain rename is that every reference has to change together. That means the AppUIState declarations themselves, all the call sites in other files, and probably any XAML bindings or reflection that use these names as strings. I still need to check those, because the compiler won't flag them.

Each call keeps its arguments, its order and the values it assigns, so behaviour stays the same. There's nothing new to test. The build passing, plus a search that turns up no leftover getIntance, Meeetingcontrol or Updata spellings, shows the rename is complete.